The merchants-query code path still uses variable names copied from the payment-query code. The result dictionary in SaoBeiQueryMerchants is called dictPayQueryResult, and the thread-start delegate and result handling in the caller use the same "PayQuery" naming. This makes it easy to confuse the merchants query with the payment query. The names should reflect what the code actually queries, and behaviour must not change.

SaoBeiQueryMerchants posts to the merchant query endpoint, deserializes the response into a local named dictPayQueryResult, logs it and returns it. The caller builds its ThreadStart for ThreadMerchantsQueryMethod as startThreadPayQuery. ThreadMerchantsQueryMethod then stores the returned dictionary in another dictPayQueryResult, reads return_code, result_code and return_msg from it, and passes it to delegateOnlinePaymentMerchantsQueryResult. The logic is right, but the names probably came over when the method was modelled on the pay-query one, and someone reading a stack trace or debugging would think they are in payment code.

I'll rename these locals to dictMerchantsQueryResult and startThreadMerchantsQuery in both files. These are only locals, so nothing public changes. The method signature, the dictionary keys, the log text and the delegate call all stay as they are. I'm leaving the unguarded read of return_msg alone, because this is a pure rename. No new test is needed beyond confirming that the project builds and that a merchants query still delivers the same result_code, return_msg and dictionary to the delegate.